On machines whose locale uses a comma as the decimal separator (German, for example), level data that stores numbers like "1.5" gets misread or breaks on load. That happens in a label's position offset and in a circle split's radius and phase offset. Levels must load and save the same on every player's locale.

SimpleUILabelTrigger.SetData splits its data on '|' and calls float.Parse on parts 1–3 with no culture, so it uses the current culture. Under de-DE, "1.5" is not read as one and a half: the '.' is a group separator there, so the value probably comes out wrong, or the parse throws. GetData has the same flaw in reverse, because concatenating a float writes "1,5". CircleSplitLevelObject has the same pattern in GetData and in its float.TryParse calls for radius and phaseOffset. I could set the thread culture once at startup, but that would also change how the UI formats numbers for players. Level data is a file format, so I pass CultureInfo.InvariantCulture at each parse and at each ToString. For TryParse that means the overload that takes NumberStyles.Float. Other ISerializableLevelObject implementations probably need a look for the same issue.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should give the finale level's label object (typeId 29) the data "The end is near|0|1.5|0", boot, continue into finale and step once. Then it asserts that StatsLabelSingle's positionOffset equals (0, 1.5, 0). That pins down that the offset reads the same under a comma-decimal culture.